The wheel-spin code in LuckDay and LuckyWheel uses vague or misleading local names. The value `num` is a rotation angle in degrees. In LuckDay's `dengzhuan` loop, `n` holds the light ring's rotation, and `n` already means a prize index elsewhere in the same class. Readers confuse the two. Names should say what the values mean, and behaviour must not change.

In LuckDay's spin handler, `num` is built from a random offset in Range(-25,25), plus 60 times the chosen index `n`, plus several full turns. It is then passed as the target Z rotation to `wheeltran.DORotate`. It is an angle in degrees, and `num` hides that. In the `dengzhuan` coroutine, `n` starts at 0, steps by 60 modulo 360, and sets `deng.localEulerAngles`. It is also an angle. Reusing `n`, which means a sector index in the spin method, invites misreading. LuckyWheel has the same `num` pattern with 72-degree sectors, so I rename it there too for consistency.

I choose `angle` over something more specific like `targetRotation` because both uses are plain degree values, and one name reads the same across both wheels. Each variable is local, so renaming it cannot collide with other code. The arithmetic, the DOTween call arguments and the timing all stay exactly as they are. No test should need to change. A quick check that the wheel still lands on the awarded sector is enough.